In the credit timetable screen, printing by lecturer opens a lecturer picker, and ticking "Chọn tất cả" there does not work, because lecturer IDs are GUID text. The state should reach every lecturer that passes the grid filter, so that Duyệt returns them all. Users need select-all to build a full print run without ticking each lecturer by hand.

In lorlaVia_ChonGiaoVien, the chkAll handler walks the lecturer rows and, for each one, looks up the same ID_cb in dtFilter so that only rows passing the grid filter get the new Chon value. The lookup builds the DataTable.Select expression as "ID_cb = " followed by the raw value with no quotes. That only works for numeric IDs. ID_cb holds GUID text, so the expression probably fails to parse or compares wrongly, and select-all breaks. The fix is to quote the value as a string literal in the filter expression. The rest of the loop stays as it is: hidden rows keep their state, and matched rows take chkAll.Checked. I could rewrite the match as a LINQ comparison on ID_cb, but quoting keeps the change small and keeps the current filter-matching behaviour. Since GUIDs contain no apostrophes, simple quoting is enough for these values.

The test should drive the real path. It makes a plan and a credit class, inserts a lecturer with a fresh GUID ID_cb, and opens the credit timetable report form. It clicks btnInTheoGiaoVien and intercepts the picker modal, where it sets chkAll.Checked, clicks btnDuyet, and reads the DataTable from the form's Tag. It should assert that the new lecturer's ID appears in that table. Cleanup deletes the lecturer, the credit class and the plan inside Finally.